The dropdown's summary text puts the selected item's text into the page unencoded, so an item like "<b>Jablko</b>" comes out as bold markup instead of literal text, unlike the list's own options. The summary should show item text exactly as written. Theme skins should also reach the summary label.

The summary is a Label whose Text is set straight from _createText(). Label writes Text as is, so any markup in the item text reaches the output. The list's own options are encoded, which makes the two disagree. I'll wrap the value in HttpUtility.HtmlEncode at the point where the label gets it, and leave _createText() alone, since it probably has other callers. ApplyStyleSheetSkin(Page) is also called after RenderControl, so the skin can never affect the markup. I'll move it ahead of the property assignments so that ID, Width, Text and the copied Font still override whatever the skin sets.

The test adds a TDropDownList to a Page with event validation turned off and selects an item whose text is "<b>Jablko</b>". It renders the control and checks two things: no raw "<b>" appears anywhere, and the encoded text is followed directly by the closing span. That span check pins the encoded text to the summary label.